The add dialogs for the timeout, multi-number, unsale-service and time-sale settings expose their result through methods misspelled "GetDate"/"getDate", although they return configuration data, not a date. Callers are misled. The accessors should read as data getters, and the settings form should keep working unchanged.

Each add dialog hands its result back through a method called GetDate, or getDate on the multi-number dialog. AddCountNum returns a TimeOutSetDataType built from the service name and the parsed timeout. AddMultiNumberPreferential returns a multiNumConfigDataType. AddUnSaleService returns an UnSaleServiceDataType. AddTimeSaleSet returns a timeSaleConfigDataType. None of them returns a date. The name is a misspelling of "Data", and it is confusing next to fields like data.start, which really do hold DateTime values. I am renaming each method to GetData. The multi-number dialog keeps its lowercase style and becomes getData, so the change stays a pure spelling fix and not a casing cleanup as well.

Because these are public methods, every call site has to follow. In this settings form that means the timeout add handler, which calls it twice (once for the duplicate-name check and once for the list add), plus the multi-number, unsale and time-sale handlers. Other callers elsewhere in the project probably don't exist, but I still need to search for them. Behavior doesn't change, so a build with no remaining references to GetDate or getDate is the main check.